The DeathCore wound and throes code is noisy to read. Calls that key modifiers by an owner pass that owner through an explicit object cast that adds nothing. These include the no-stand-up modifier, the speed modifier, the forced-physics list, physic modifiers, and brain turn requests. Elsewhere there are throwaway temporaries and terse or misleading names. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same keys added and removed, and the same sound pitch and volume. This matters because the add/remove pairing is easier to audit without the noise.

Right now the wound tracker registers itself with several systems using an explicit object cast at each call site. The places are brain.AddNoStandUpModifier, locomotion.SetSpeedModifier, ragdoll.forcePhysic.Add, move.TurnTo and move.TurnToNavDirection. It undoes them the same way, also cast: EndWound uses RemoveNoStandUpModifier, RemoveSpeedModifier and forcePhysic.Remove, and StopTurn is called elsewhere. The wound registration does the same thing with the wound object, and the arm-pin code removes the ragdoll's physic modifier with a cast ragdoll. Each of these parameters presumably already takes object (or forcePhysic holds object). So the cast is an implicit reference conversion made explicit. It changes neither the overload picked nor the key identity.

The risk in dropping a cast is overload resolution. If any of these methods had a more specific overload, say one taking a Creature or a generic parameter, removing the cast could route the call elsewhere. That would break the add/remove pairing that the comments rely on, for example "keyed by this tracker so EndWound can remove exactly this entry". I still need to confirm that each of these methods has a single object-typed parameter for the key. If so, the calls bind the same way and the same reference is used as the key on both sides. I'll drop the cast everywhere rather than keep it on some calls. Mixed styles would invite someone to wonder whether the casts matter. The throes file already calls RemovePhysicModifier(ragdoll) without a cast, which is consistent with the one here.

The breathing sound computes a local pitch and then assigns it to source.pitch, with a blank line between. The local has no other use in that block, so I'll assign the expression directly. The random ranges are unchanged: 1.02 to 1.1 for ribs-only, otherwise 0.94 to 1.04 plus drain times 0.06. The order of Random calls is also unchanged. Volume is computed before pitch, as it is now, so the random sequence seen by the rest of the code stays the same.

The other files carry the naming part of this pass. In the seizure-window insertion, srt becomes start and p becomes entry. QueuePose's parameters get full names matching the PoseEntry fields. In UpdateDeathPose, settle is renamed deltaTime, window becomes intensity and trunkAxis becomes right, including the comment about the twitch chance per call. In the throes file, HasSlicedPart calls the parent part neck, and a loop variable becomes part. Those are pure renames; the argument order at callers must still line up with the new names. That is worth a look wherever UpdateDeathPose is called, since the meaning of each position is now stated differently.

Edge cases: EndWound still guards every removal with its flags and null checks, so speedModified, physicsForced and the null checks on creature.brain, locomotion and forcePhysic keep working as before. The no-stand-up modifier is added every tick while the leg is down. Keying by the same reference means repeated adds are still handled however the brain deduplicates, which is unchanged.

For tests, I'd pin down the pairing. After a limp-leg wound ends, the brain has no no-stand-up modifier keyed by the tracker. Locomotion has no speed modifier from it, and forcePhysic no longer contains it. Turning stops after the flee ends. A check that breath pitch stays inside the two ranges, depending on ribsOnly, would also cover the inlining. Otherwise, a clean build with no new overload warnings and an unchanged in-game feel is the goal.